Some of the OleDb data-access helpers that build SQL strings are cluttered. They assign the formatted statement to a local only to return it on the next line. Elsewhere, strings get passed through a redundant ToString(). I want these small helpers tidied so the intent reads directly, with no change in the SQL they produce.

EditHistoryFinishTime and DeleteHistoryRecord each call string.Format to build an Update or Delete statement from the table name, value and IDs. Each stores the result in strSql and then returns it. The temporary adds nothing, so I'll return the string.Format result directly. The format strings and arguments stay exactly as they are, so callers get byte-identical SQL, including the trailing space in the Update text.

This is part of a wider cleanup across the DAL classes. In the same pass I'm dropping .ToString() on values that are already strings before they go to DbHelperOleDb.Query or DbHelperSQL.ExecuteSql. I'm also deleting an unused StringBuilder in GetExistsCount. None of this changes behaviour, and there are no new edge cases. Existing tests that check the generated SQL text, if there are any, should keep passing unchanged, and those are what pin it down.